The XML parsing helpers that throw when a required element is missing store the current id in a local named `tilesetName` just to pass it on. The name is misleading, since the value is whatever id is being parsed, not necessarily a tileset. Clean this up without changing any exception messages.

In both required-value helpers in this file, `TryParseSingleXmlValue` is tried first. When it fails, the helper copies `currentId.ToString()` into a local called `tilesetName` and passes that to `FormatXmlExceptionMessage` along with the element tag and `projectPath`. The local adds nothing. Its name suggests the id is always a tileset, which is probably not true for every caller. I'll drop the temporary and pass `currentId.ToString()` straight in. I could rename it to something neutral, but a one-use variable isn't worth keeping.

The same block appears three times in the sibling parser that queries with the `DefaultNs`/`ns` prefixed paths. I'll change those too so the helpers stay consistent. Behaviour should be identical: same argument, same order, and `ToString()` is still called only on the failure path. A test should check that a missing element still throws `XmlException` with a message that contains the element tag, the id and the project path.